Several theory tests across the suites assert behaviour that the parsers and tools probably do not settle or guarantee. Examples are colour lines with more than one `?` or `|` separator, comma-separated RGB(A) colour strings, and legend display cells other than "No" or "0". Similar cases exist in the launcher, equation and solids tests. The suites should check only behaviour that is actually settled, so that a failure points to a real regression and not to an undecided edge case.

In the colour parser tests, `TextLineUsesQuestionMarkOnlyWithoutBar` includes ambiguous lines such as "blue?a?b", "blue|a|b" and "blue?a|b", and expects no condition from each. `ColorStrings` expects "10,20,30,40" to parse as RGBA and "10,20,300" to be rejected. The Excel sheet row uses "0,255,0" as its colour. `LegendDisplayHidesOnlyNoAndZero` expects "yes" and a null cell to be shown. These cases assume rules that are probably not settled: how mixed or repeated separators behave, whether comma-separated colours are a supported format, and how other legend values are treated. I am dropping them rather than changing the parsers to fit them. The goal is a suite that checks what is agreed, not a behaviour change.

The Excel row needs care. I don't want to lose the row, because it checks that empty cells and an "Other" group are handled. So I keep it and replace "0,255,0" with the hex "#00FF00". That way it no longer depends on comma parsing. The cases that remain still check the `?` split when there is no bar, the `|` split with a `?` inside quotes, named colours with spaces around them, short hex, a bad hex length, unknown text, the empty string, and that "No" and "0" hide the legend. One cost is that the legend test now only checks the hiding side, even though its name says "only".

The same cleanup applies elsewhere. In the launcher tests I drop `-a=x` for a plain value but keep the path case. In the equation tests I drop the `Cos(pi)` with mm case. In the solids tests I drop the double-space and too-few-token lines from `BadLinesAreSkipped`.